On the outcome-selection page, editing one outcome and then picking another whose skill cell is empty leaves the first outcome's skill text in the skill box. A teacher who then saves without noticing copies the wrong skill onto the second outcome. Picking an outcome for editing should show exactly that outcome's values: empty cells should give empty boxes, and saving should not give an outcome a skill it never had. This needs a regression test that goes through the real page flow. The test should cover both the box contents and what is saved.

When a grid row is selected for editing, the page control takes the selected GridDataItem, stores its KazanimID, and fills txtKazanimKodu, txtKazanim and txtBeceri. It fills a box only when the decoded and trimmed cell text is non-empty, because empty cells render as "&nbsp;". The skip is meant to keep that entity text out of the boxes. Because the boxes keep their values across postbacks, skipping also leaves behind whatever the previously edited row put there. So a row with an empty skill cell inherits the last row's skill, and btnKaydet then saves it.

The fix belongs in the control. Before the conditional fills, it should clear all three boxes so that an empty cell leaves an empty box. Adding else branches to each condition would do the same job, but it repeats the logic three times and is easier to miss when a field is added later. Copying the raw cell text without any check is not an option, because that would bring the "&nbsp;" problem back. I will clear all three boxes, not just txtBeceri, because the code and description cells can be empty in the same way.

The test drives the page as the signed-in teacher. First it creates a new outcome with a skill ("Toplama") and edits it, confirming that the skill box shows that text. Then it selects the example's second outcome, which has no skill, and checks three things: its code box shows "K" plus the suffix, the skill box is empty, and after changing the description and saving, the stored KazanilanBeceri is empty. The finally block deletes the created outcome so no rows are left behind. The test needs a helper that reads a textarea's content. The existing Kutu helper probably reads input values only, and the skill and description boxes are multi-line. The helper should match on the name ending in "$" plus the box id, tolerate attribute order, and HTML-decode the result.

There are two edge cases to handle in the test. Mono writes textarea content after a line break and a tab, so the regex skips leading whitespace before capturing. The same whitespace comes back when the form posts, so the saved skill has to be compared after Trim, not exactly. The test should pin down the stale-value case in particular: a populated row edited before an empty one. Testing an empty row on its own would pass even with the bug, because the boxes would start out empty.